The sound-rule members in RunEng.PlaySoundRuleItemValue.SoundRule now carry descriptive names that say the other sound is stopped, either when the target starts or while it plays. This editor still uses the old terse names, START and STARTING. It needs to use the new names so it builds again, while the Japanese labels stay as they are.

SoundRuleToString maps a SoundRule value to a Japanese description through a Select Case. Two of its three cases each name an enum member, START or STARTING. Any other value falls through to the default text "ルールが見つかりません". The engine's enum is moving to StopSound_PlayStart and StopSound_WhilePlay, so the old member references have to change to match. I am only swapping the identifiers. Both description strings and the default text stay the same, so users see nothing different. I'm not adding a compatibility alias on the enum, because updating the callers is cleaner.

SoundRuleCombo builds its items and value list from the same members, so it needs the same rename. The If-parameter editors (EqualOver/EqualUnder) and the MoveParam edit modes (Int, Dbl, YesNo) are in the same engine rename, so those call sites change too. A test should check that each new member still maps to its original text. If the numeric values behind the members changed, saved data would map differently, and that still needs a look.